The graph view keeps its own copy of the X and Y plot scale types, separate from the canvas that actually draws the line graphs. Every time a line graph is added, that copy is pushed onto the canvas again. So whenever the two disagree, adding a graph silently resets the scale, and the displayed scale no longer matches what was chosen. The canvas's scale setting should be the only one. The scale should change only when the user picks a new one in the X or Y scale combo boxes, never as a side effect of adding data.

Today the view holds m_XLineGraphPlotType and m_YLineGraphPlotType, which start as X_LINEAR and Y_LINEAR. When line graph data arrives, the add method first writes both fields into m_graphCrtlCanvas.XLineGraphPlotScaleType and YLineGraphPlotScaleType, then calls AddLineGraphData, UpdateAxisText and AddLegend. The scale combo handler maps the selections into the fields. Y index 0 gives Y_MUL_10LOG10, index 1 gives Y_MUL_20LOG10, and anything else gives Y_LINEAR. X index 1 gives X_LOG10, otherwise X_LINEAR. The handler then copies both fields to the canvas, calls RefreshLineGraphs and raises RangeModified.

The root problem is duplicated state. The canvas already exposes the scale types as properties, and the fields only mirror them. Any write to the canvas properties that does not also update the fields is undone by the next add. I could keep the fields and try to keep them in sync, but that only moves the bug around. Dropping the fields leaves one source of truth, so that is the approach. The combo handler will assign the canvas properties directly, with the same index mapping as before. The add method will stop touching the scale at all.

There is one edge case to check. Before any combo change, the first add used to force X_LINEAR and Y_LINEAR onto the canvas. Now the initial scale comes from the canvas's own defaults for those properties. I still need to confirm they are linear, or the first plot could come up in a log scale. I should also look for any other place that reads the removed fields or relies on the add method resetting the scale. The handler keeps its order: scales set, then RefreshLineGraphs, then RangeModified. The other edits in this batch are small cleanups and do not touch this flow.

A test should pin down a few things. Selecting each Y index and each X index sets the matching PLOT_SCALE_TYPE on the canvas. Adding a line graph afterwards leaves both canvas scale types as they were. A freshly created view adds its first graph with linear X and Y scales.